Three mission test classes each carry their own copy of the aim-at-a-point helper, and the copies have drifted apart. Only the objectives tests handle a touchpad joystick. Every game test should aim the same way, with touchpad support, from one shared place.

Today MissionObjectivesTests, MissionWeaponsTests and MissionUnitsTests each define a private AimAt. It touches the screen centre (960, 540), drags by a push, waits, lifts, and repeats up to 30 times until the point is within 12 pixels of the crosshair. The push is the offset's direction scaled by offset.magnitude / 400, clamped between 0.05 and 1. That scaling suits a joystick, which reads the finger's offset. Only the objectives copy notices a TouchpadJoystick and pushes half the offset instead, because a touchpad follows the finger's move. The units copy also computes the offset inline and returns early, so the three copies are no longer alike.

I am moving the touchpad-aware version, together with ScreenOffset, into the GameTest base class as protected static members and deleting the three private copies. Inside GameTest I need to write UnityEngine.Object explicitly, because a bare Object may not resolve to the Unity type in that file. The weapons and units tests will now pick up the touchpad branch when a touchpad is present. A test should confirm that AimAt brings a target within 12 pixels of the crosshair under both control schemes.